Calling Start a second time without an Abort in between can hang the caller. The wait for the animation threads to start never finishes, because threads that already exist never report in again. A repeated Start should return normally and leave the existing animation threads as they are.

The Start loop goes over the m_titleWndsCount slots in _animationThreads. It creates and starts an STA thread only for a slot that is still null. Then it calls WaitForFifoInitialization and WaitForAnimationThreadStarted(countdown). The countdown is probably sized to the full slot count, and each new thread probably signals it once it is running. On a second Start with no Abort, the slots are already filled, so no thread is created and nothing signals for those slots. The wait then blocks, either forever or until some timeout I still need to look at.

My fix is to signal the countdown right away for every slot that already holds a thread, so the count still reaches zero. I choose this over resizing the countdown to the number of missing slots because it keeps one fixed count per slot. A slot whose earlier thread has died but was not cleared would be counted as started anyway, and that behaviour stays as it is. I will update the comment to describe the new handling. A test should call Start twice without Abort and check that the second call returns and starts no new threads.